When a courseware package is rebuilt, files that already exist in the package folder are never refreshed. If a teacher edits a picture, a slide resource or a stroke file but keeps its name, the export quietly keeps the old copy. Material pictures from different elements that share a file name also collide, so one element can show another's image. Every export should carry the current source files, and distinct material pictures should not overwrite each other. Unchanged files should still not be downloaded again needlessly.

Today CopyFile builds the save path, creates the folder, and adds a RelationshipModel to relationshipList only when File.Exists(saveFile1) is false. It always adds the id-to-target entry in relationships, so the XML stays resolvable. The result is that any target already on disk is never queued again. A source that changed but kept its name leaves the stale package file in place. The summary comment says this outright: the old package copy is kept.

The fix is to drop the existence check and always queue the relationship. The comment I am writing says the caller reads GetRelationshipList and skips the download when the target's length matches the source. I need to look at that caller to confirm it does this, or add it there. Without that check, every rebuild would fetch every file again. I considered keeping the skip inside CopyFile and comparing timestamps or lengths there. But CopyFile only records intent and copies no bytes, and the source may be remote. The caller that does the transfer is the right place to decide, so CopyFile becomes plain bookkeeping.

Once every call is queued, name collisions behave differently. Before, the first queued or already-present file won. Now the last one queued overwrites the others. That applies to stroke files keyed by OrderNum and to slide resources keyed only by file name, so I will update both comments to say "last queued wins". For material pictures I can remove the collision cheaply by putting element.Id into the target path under Resources\Materials\Pictrues. Each element then gets its own folder. The misspelt "Pictrues" folder name is left as it is, because readers of existing packages probably rely on it. The extra folder level should be fine, since CopyFile already creates saveDir when it is missing. I still need to confirm that whatever resolves these paths accepts the deeper path. I also need to check whether element.Id can contain characters that are not valid in a path.

Edge cases: duplicate stroke OrderNum values and same-named slide resources remain last-wins. That is documented, not fixed here. The fresh GUID ids mean adding to relationships still cannot collide. If an exception occurs, for example while creating a folder, it is logged and the element keeps an id with no relationship, as before.

A test should build a package, change a source file's content and length while keeping its name, rebuild, and assert that the new content lands in the package. It should also assert that a source whose length is unchanged is queued but not downloaded again. A further check should confirm that two material elements with the same picture file name end up as separate files under their own Id folders.